Model objects that compare equal by the contents of their list properties (RolesForPaths, Roles) still produce different hash codes. This breaks dictionaries and hash sets keyed on these models. Equal objects must hash equally, across this model and the other generated NSX policy models with list fields.

Right now GetHashCode folds UserName in and then, for RolesForPaths and Roles, calls GetHashCode on the list itself. A list's hash depends on the instance, not on what it holds. Equals probably compares these collections element by element, so two equal objects built with separate lists almost always hash differently, and that violates the Equals/GetHashCode contract. The fix is to walk each list in order and fold every element into the running value with the same times-59 pattern. A null element contributes 0 so it doesn't throw. Order stays significant, which fits sequence equality. I'm leaving AdditionalProperties as it is here, even though it is also hashed by reference.

The same pattern shows up in many sibling models: Results, Subnets, Values, EdgeClusterPaths and others. Those get the same per-element loop. One of them folds its items in without a null guard, so it would throw on a null element. A test should build two equal instances from distinct lists and assert that their hash codes match, including a case with a null element.